The outdated-last-licence-check dialog takes a flag named after a commercial introduction, which does not say what it actually controls. Callers should pass an argument that plainly describes the dialog's behaviour, so each call site's intent is readable and harder to misuse.

In this agenda licence service, both ProcessNullLastLicenseCheck and ProcessOutdatedLastLicenseCheck call ServerDependentLicenceService.ShowOutdatedLastLicenceCheckDialog with commercialIntroduction: false. That name is about a concept, not about what the dialog shows. The parameter is being renamed to showCancelButton on the service. Because these calls use named arguments, they stop compiling until they use the new name. So I update them rather than switch to a positional argument. A positional bool would compile either way but would hide the intent that the rename is meant to expose.

Both calls keep the value false, so the cancel button stays off, which is probably the same behaviour as before. Nothing else in these methods changes. The null path still releases waiters with exitApp false before navigating. The outdated path still sets exitApp true and then calls ExitAgenda. The init licence service's call sites need the same rename, along with its directive arguments. A test should check that both paths show the dialog with showCancelButton false and still complete with the same exitApp values.